When a signed-in user whose profile has a city opens the app, the catalog often shows the banners of the default city, not the user's. The first sync should show banners, city banners and company info for the user's own city from the start.

InitialSync now starts six independent Task.Run calls: products, cities, InitialCityByProfile, SyncBanners, GetBannersForCity(false) and SyncCompanyInfo. Each runs in parallel, and the comment says outright that no step waits for another. But the banner, city-banner and company-info requests depend on the current city, and InitialCityByProfile is what sets that city from the profile. So the three requests race it and usually go out for the default city. That explains the wrong banners.

I'll keep products and cities parallel, since they don't depend on the city. I'll chain the profile step and the three city-dependent calls inside one task, in order. This is simpler than adding a separate wait inside each call. The continuation that waits on all of syncTasks still fires only after the whole chain completes. The cost is that an exception in InitialCityByProfile now stops the later calls. How that surfaces needs a look.

The test should give the user a non-default CityId, here 1. It should then wait until the bannersRV child count matches that city's banners in the state, not the default's.